On the calibration procedure tab of the configuration window, the step grid does not line up with what the row checks expect. The command appears in the wrong column, so read-only and validation rules land on the wrong cells. HOME, MOVE, WAIT and REMOVE_OFFSET steps also do not end up with their fixed negative row number (-1, -2, -3, -4) on the procedure step itself. The grid should show each step's fields in the columns the checks read. After editing, each of those steps should carry its fixed row number in the saved configuration.

The grid is built by adding its columns in the order c9, c2, c3, c4, c5, c6, c7, c8, c10, c11. The comment above that call describes the result: row number first, then command, positions, speeds, time, note, and the hidden pos and sp at the end. checkRow does not use that layout. It treats column 0 as the command, 1 and 2 as positions, 3 and 4 as speeds, 5 and 6 as the hidden pos and sp, 7 as time, 8 as note and 9 as row number. Every ReadOnly flag and every rule keyed by index therefore hits the wrong field. Under the current order, index 9 is the hidden sp column, so writing the fixed -1/-2/-3/-4 into Cells[9] overwrites sp, not a row number.

I could rewrite checkRow to follow the present grid order. But every index in checkRow would then have to change, and it is easier to make the grid match the checker. So I'll reorder the AddRange to c2, c3, c4, c5, c6, c10, c11, c7, c8, c9 and update the comment to say it follows checkRow.

For the fixed row number, I'll stop writing it into a grid cell and set calFileLineNo on _configAppCfg.calCfg.procedure[row_index] directly. That value is what the rest of the app reads, and the other checks in the same switch already read the step object (possition, time). Writing the cell would depend on the grid pushing the value back into the model, and I probably can't count on that for a column the user doesn't edit. I'll rewrite the comment to say the value goes into the step. The values stay -1 for HOME, -2 for MOVE, -3 for WAIT and -4 for REMOVE_OFFSET.

A test should open the configuration window on the TPcalProc tab with a HOME step and a STATIC step already in the owner's procedure. It should check that cell 0 of the first row holds HOME and is editable. Cell 7 (time) should be read-only for HOME and editable for STATIC. After the window closes, procedure[0].calFileLineNo should be -1. Anything else that reaches grid cells by number, such as the context-menu handlers or the code that fills rows, still needs a look against the new order.